The XML doc comment above the heroInfoGearSlotEquipsHeldItem test has uneven line lengths. Its second line runs much longer than the other comment lines, so the summary is harder to read. Rewrap it to match the surrounding width, without changing its wording or the test.

The summary on heroInfoGearSlotEquipsHeldItem describes the test's flow: stat rows, the gear slot showing the held item, equip sending hero_add_gear with the hero and slot, the ability tooltip, the enhance preview one grade up with no fuse, and a touch outside the pay row restoring the preview buttons. Its first line wraps at a normal width. The line starting with "equip sends hero_add_gear" then carries on well past that width. That leaves the last line short and ragged.

I will only reflow the text. The break after "tells the" and the next one after "(the hero's" bring each line back near the first line's width. Every word and the order stay the same. The [Fact] attribute and the method body are left alone, so there is no behaviour change and nothing new for a test to check. The suite should just build and run as it does now.